The symbols test accepts any path ending in "App.pdb" without checking that the file is there. The shared SDK project fixture only restores its console project and never builds it, so no PDB is produced. The test should confirm that the reported symbols file really exists, so it catches wrong or stale paths rather than only matching a file name.

Right now `SdkProjectFixture` writes a console project that uses Newtonsoft.Json, adds a folder publish profile, and runs `dotnet restore App/App.csproj`. Restore fills in package assets but compiles nothing. The symbols test then only checks that the first output's file name is "App.pdb" and that the second output is "/setup/Setup.aiproj". The result is that a computed path to a PDB that was never written still passes. I want the test to assert that `symbols[0]` exists on disk, and that only holds once the project has been compiled.

So the fixture runs `dotnet build App/App.csproj` in place of restore, and the assertion message uses the build output. Build restores implicitly, so the tests that only load the project still get restored packages. The fixture is shared, so the extra build cost is paid once. The doc comment should say "built" instead of "restored". The configuration matters here: build uses its default, probably Debug, and the task probably resolves the PDB under that same configuration. That is worth checking if the new existence check fails.